The CP and CT card windows fill their card holders with two copies of the same logic. Each one reads the holder's number from its name, works out which two schedule entries belong on the upper and lower card, checks them against the schedule length and hands them to that window's card-replace routine. The copies differ only in which schedule and which replace routine they use. Any fix to the numbering or the bounds checks has to be made twice, and the copies can drift apart. Both windows should share one fill routine and behave exactly as they do now.

Today each of the two coroutine MoveNext bodies, one for CP and one for CT, does the same thing on its first pass. It strips the first six characters off the holder's name ("CPCard" and "CTCard" are both six long), parses the rest, and doubles it to get firstNumber. It finds "upperCardPrefab" and "lowerCardPrefab". Then, for firstNumber and firstNumber + 1, it checks the index is below the schedule's Count, casts the entry to Dictionary<string, object>, and calls CPCardReplace or CTCardReplace with the index as a string, the card's GameObject and the data. The doc comments record the mapping: "CPCard0004" gives entries 8 and 9, "CTCard0001" gives 2 and 3. This is the numbering getIDFromButton reads back, so it must not change.

The two blocks differ in only two parameters: the schedule list and the replace method. So I'll move the logic into one instance method on windowGeneratorScript. It takes the holder Transform, the schedule, and the replace routine as an Action<string, GameObject, Dictionary<string, object>>. Each MoveNext then becomes a single call that passes this.owner.CPCardReplace or this.owner.CTCardReplace as a method group. I could instead share a base enumerator class or pass a flag that picks CP or CT. But the coroutines already reach the owner for the replace call, and passing the schedule and the delegate keeps the helper unaware of which window it serves. Inside, a two-item array of card names with a loop replaces the copy-pasted upper and lower halves.

The edge cases must carry over unchanged. An index at or past Count gives no call. An entry that is not a dictionary gives no call. The card's GameObject is only touched when there is data. The old code ran Find for both cards up front but dereferenced them only inside the null check. Doing the Find lazily keeps that, so a missing lower card on a holder with no second entry still doesn't throw. The parse behaviour on a malformed name stays as it is, and I'm not fixing that here.

Some points still need a look. I have to confirm CPSchedule and CTSchedule are List<object>. I also have to confirm both replace methods return void with parameters (string, GameObject, Dictionary<string, object>), so the method-group conversion compiles. The numbering explanation moves onto the new method, and the two coroutine comments get shorter. The enumerator fields firstNumber, secondNumber, firstTransform, secondTransform, firstData and secondData will probably have no readers left, so I should check whether anything else uses them before removing them.

A test should pin the mapping down. It should check that "CPCard0004" fills entries 8 and 9 and "CTCard0001" fills 2 and 3, each through its own replace routine. It should check that a schedule too short for the lower index leaves that card alone while still filling the upper one. It should check that a non-dictionary entry is skipped without an exception. And it should check that the index string handed over matches what getIDFromButton later parses.